Winning a mission now ends too early. The moment the last unit dies, the end screen opens, but that unit's points, its passed-unit entry and its life are not counted yet, so the score, Game Center report and units-passed count are wrong. Separately, quitting to the main menu while the opening level-info panel is still up leaves the main menu broken, and Play no longer leads to the load-game menu. Both should work correctly.

Today OnVictory in GamePlay runs at once when the AllUnitsKilled trigger fires. That happens during the last unit's destroy, before its points, passed entry and life are recorded, so the end menu reads totals that are one unit short. I will let OnVictory start a coroutine, Win, that waits for WaitForEndOfFrame and only then checks that State is still Game and records the result. The state check has to move inside the coroutine, so that a quit or loss in that same frame still stops the win. Starting a new mission must also empty the unit count, unitList and towerList, since the last scene's units and towers were never hibernated and would otherwise leak into the new mission's counts. In Hud, the quit path should hide LevelInfoMenu before it loads the menu level, so the main menu works again.

The tests should pin the exact numbers on the end screen: 9 units missed, followed by Money earned, a score of 214 right after 1.00, and the Game Center score 214 sent to grp.green. A second test quits from the opening level info with Escape twice, then clicks ButtonPlay and checks that MenuLoadGame shows.